The message framing code reads and writes the header and payload using bare numbers (4, 8 and 12) in several places: reading the size, reading the checksum, the decrypt and encrypt split, and both checksum loops. These numbers repeat the header layout that the class already names elsewhere, so the two can quietly drift apart if the header changes. The wanted outcome is that every header offset and length in packing and unpacking comes from the class's existing named offsets. Framing, checksum and encryption behaviour must stay byte-for-byte the same.

Right now the class has named offsets, OFFSET_ACTION and probably OFFSET_SIZE and OFFSET_CHECKSUM, and some code already uses them. The decrypt path copies from `TSMessage.OFFSET_ACTION`, and the send-side checksum loop indexes `ret[OFFSET_ACTION + i]`. Next to those, other places hard-code the same values. The unpack path reads the record size at 4 and the checksum at 8. It also sizes the decrypt buffer as `size - 12`, copies the first 12 bytes as the clear header, and its checksum loop runs from 12. On the pack side, the checksum bound and the encryption slice also use 12. Inside one loop, the start of the index is named but its bound is a literal, which is exactly how a layout change breaks things halfway.

The fix is to replace each literal with the constant it stands for. The value 12 means the start of the action field, which is where the payload covered by the checksum and the encryption begins. So every `- 12` and every `12 +` becomes OFFSET_ACTION. The reads at 4 and 8 become OFFSET_SIZE and OFFSET_CHECKSUM. I need to confirm those two constants are really 4 and 8 before I swap them. If they are not, this is not a pure refactor. I choose these named offsets over adding a new header-length constant because OFFSET_ACTION already marks the boundary. A second name for the same number would bring back the drift problem.

There is one thing to watch for types. The unpack loop uses a `uint` index with `12u` arithmetic, so `size - OFFSET_ACTION` and `data[OFFSET_ACTION + i]` have to compile with whatever type the constant has. If the constant is `int`, mixing it with `uint` may need a cast or may widen to `long`. I'll check that it compiles cleanly and that the comparison meaning stays the same. The unsigned subtraction wrapping when the size is smaller than the header is an existing behaviour. It depends on the earlier size check and is outside this change. The comment "first 12 header bytes" can stay as it is, because it is still accurate.

To test it, take a message that is packed with and without TSConfig.SECURITY and unpack it. The round trip should give back the same payload. The packed bytes should match exactly what was produced before, including the checksum at its offset and the clear 12-byte header.